The settings class exposes its accessors under one- and two-letter names such as m(), N(), E(), D() and B(), several of them overloaded on argument type. Code that syncs settings with the service, and code that copies remote values back, is nearly unreadable. It is easy to pass a value to the wrong setter without the compiler noticing. The settings API and every caller should use names that say which value is read or written, such as the web host, port, token or service message. Behaviour must stay exactly the same.

In this view, three places talk to the settings object through unclear names. The service response handler calls I() for the message. It compares v() with response.Result and writes it back through E(), and it compares V() with response.Data and stores it with i(). The push path builds a ServerSettings from twelve getters, m(), N(), n() and so on through E() for the password. The pull path writes the remote values back through D, d, B, b, C, c, E and a, overloaded by type, calling SetValidSetup(true) after the user name and WriteToRegistry() at the end. SetValidSetup and WriteToRegistry already have readable names, so they stay as they are.

The real problem is the overloading. D(remote.Host) and D(remote.Port) are different setters that share a name. The same holds for d for timeout and user name, B for enabled and endpoint, C for max connections and protocol, and E for the service port, the web token, and with no argument the password getter. Only the argument type tells them apart. A caller that hands a string to the wrong string overload still compiles and stores the value in the wrong slot. I want each accessor named for what it holds: GetWebHost/SetWebHost, GetServicePort/SetServicePort, SetServiceMessage, GetServiceData/SetServiceData, IsWebEnabled, and so on. I could leave the short names and add comments, or add descriptive wrappers next to them. Either way the short names stay callable and the confusion stays. Renaming them outright means every caller has to be updated, and the compiler finds each one for me.

The rename goes through the base settings class. There j, A, K and k become GetValue, SetValue, RemoveValue and RemoveIndexedValues, and the culture and validity accessors get names too. It also covers every caller: the tray manager's menu logic and config comparison, the web URL label in the controller, and the tests that assert on the culture and the valid-setup flag. Other files probably call these methods as well, so a full build has to pass. A comment in the pull path says something is set only after every value has been copied and w() has been called. It is unclear which method that means, so that comment still needs a look.

The main thing to watch is the mapping from old to new names, field by field. Because of the overloads, I have to work out each old call's target from the type of its argument, not from its name. Port and Timeout must not swap with the string fields of the same letter. In the response handler, the behaviour must not change: the port is written only when Result is above zero, the data only when it is non-empty, and changed is set whenever either value differs.

A test should do a full round trip. It sets distinct values for all twelve web fields, builds the ServerSettings the push path produces, feeds it through the pull path, and reads each value back through the matching getter. That catches any setter wired to the wrong key. It should also check that a response with a zero Result leaves the stored service port as it was, and that an empty Data leaves the stored service data as it was.